The on-device test suite covers sign-in, but nothing exercises what a user sees after signing in. That covers the Home screen's greeting, asset counts and role-based menu, the buttons and entries that open other pages, My Account, and the flyout. These should be tested for each kind of user (admin, reseller, customer) on the real app. The tests need to reach Home the same way the sign-in tests do. They also need to tap views that react to tap gestures rather than commands, the way a finger would.

Today the sign-in test class carries its own helpers. Shown waits for a screen-log line. LoginPage starts the app, waits for LoadingView then LoginView, and pulls the LoginViewModel off the current page. SignIn fills LoginID and Password, runs LoginUserCommand on the UI thread, and waits for HomeView after the log position it captured. They are private to that class, so a new class of Home tests would have to copy them.

I'm moving them into AppFixture. Shown and SignIn become public static, so tests that import the fixture statically can call them directly. LoginPage becomes a public instance method, because it calls StartApp on the fixture. SignInTests keeps a one-line LoginPage that forwards to fixture.LoginPage, so its existing tests stay as they are. Its other uses of Shown and SignIn probably resolve through the static import, but I still need to check that.

The other gap is tapping. Some Home elements use TapGestureRecognizer with a code-behind handler instead of a bound command, so invoking a view-model command doesn't cover them. Tap searches the visual tree under a root element for a View. The match is a view whose recognizer's non-public Tapped delegate points to a method with the given handler name. It then invokes the non-public SendTapped on the first TapGestureRecognizer of that view, on the UI thread. This is reflection into MAUI internals, so a framework update could rename those members. Another edge case is a view with several recognizers, where the first one may not be the matching one. Finding no match throws from First, which gives the test a clear failure. The Home tests then check each role's header and menu groups, and they check that each entry opens the page named by its ViewName.